Collecting transactions from a cabinet silently drops relock events, so key returns never reach the PC database. The transaction history then shows removals without their matching returns. Every collected transaction, relock events included, should be stored so the audit trail is complete.

In the ProccessTrans step, a reply whose first byte is empty_nullPacket is rehydrated into oTransRecord. Today it is pushed only when mEventCode is not DBTransCode.Relock_Event. The comment above the check states the rule directly: relock events are never pushed. Because of that filter, a dual or triple key return collected from the cabinet never lands in the Transactions table. I could narrow the check to some subset of relocks, but nothing in this code says which relocks would be unwanted. So I drop the condition and the comment, and call PushTransRecord for every rehydrated record.

Replies with any other status still carry no transaction and stay skipped. The streaming comment about TransStats is untouched. Reports or screens that relied on relocks being absent probably need a look. A test should remove a triple key with users 7, 8 and 9, return it with the same three, collect, and assert that both the removal and the return rows appear for that key with all three user IDs.